The release test in the connector test suite, which runs for each combination of the V9712 flag and web service setting, repeats the same connector setup at every step. Each time it builds a batch class, it restates the V9712 and WebService values, and it spells out the expected pair of KFX_REL_SUCCESS results in full more than once. This makes the test long and easy to get wrong: a step that forgets one of the two settings silently runs under the wrong connector. I want the test tidied so that every step gets the connector settings automatically and states only what it changes. The assertions and behaviour must stay the same.

Right now ReleaseStoresDocumentsWithTheirAttributes calls Samples.Configured four times. Each call passes a lambda that starts with s.V9712 = v9712; s.WebService = webService; before any step-specific edits, such as clearing the Category and FieldMapping or switching to the Note category 220. The expected result array of two KFX_REL_SUCCESS values is also built inline twice. A mutable batchClass local is reassigned between steps. The duplication is the real problem. The parameterized settings are what make the theory meaningful, and nothing stops a future step from leaving them out.

I plan to add a local function inside the test that wraps Samples.Configured. It takes a folder name and an optional Action<ExporterSettings>. It always applies v9712 and webService first and then invokes the caller's edit if one is given. Because it is a local function, it closes over the theory parameters and m_Server without any new members on the class. I considered a private helper method on the test class. It would need v9712 and webService passed in on every call, which brings back the same noise. The edit runs after the fixed settings, so a step could still override them deliberately. I'm keeping that ordering. I also hoist the success array into a local, and the batchClass variable goes away because each Configured call is passed straight into Samples.Release.

The edge case is the third step. It releases into the original folder with the Note category and then checks version v2. That step and the final v3 release must keep the exact folder names and order, because the stored version numbers depend on the sequence of releases into the same folder. I keep the call order identical. The "plain" folder likewise keeps its name. Optional-parameter defaults in local functions are fine in the C# version this project probably uses, but that is worth a quick check.

No other code needs to change. The test itself is the thing being pinned down. The assertions stay as they are: two stored documents with their Invoice attributes, two stored without attributes for the plain folder, the v2 version carrying both Invoice.Vendor and Note.Vendor, and the v3 version still carrying Note.Vendor. After the refactor the theory should pass for every inline data row exactly as before.